Two screens lose what the user does. On the doctor's information letter for care-management support, the text typed into the visible boxes is not saved: the disease name and the sections for change, problems, one-line advice, and the blood-pressure and other precautions all come back empty or stale. The values are read from hidden duplicate boxes that nobody can type into. On the provider-service-plan list, clicking a client's row does not make that client the selection for printing. Both should work: typed text reaches its fields, and a row click selects the client.

The existing disease-name test writes 骨粗鬆症 into a control called chk傷病名, cast as a TextBox, and expects d.傷病名 to hold it after InvokeScreen2Data. Despite the chk prefix, that control is probably a hidden duplicate. The user actually types into tb2, and tb2 is probably not tied to 傷病名 at all. So the test would pass only because it writes into the hidden box. I repoint it at tb2, which is what a person can reach, and keep the 介護サービス_その他 checkbox assertion as it is.

The same pattern probably holds for the other sections of c療養管理_支援向け診療情報提供書. The visible boxes tb6, tb8, tb9, tb10_1 and tb10_5 have no field behind them, while hidden copies feed 変化, 問題点等, 一言アドバイス, 留意事項_血圧 and 留意事項_その他. I plan to bind each field to its visible box and drop the hidden copies from reading and writing. I prefer that to syncing the visible text into the hidden boxes on save, which would leave two controls per field and the same trap for the next person. The loading path that fills the screen from stored data probably needs the same rebinding, or a saved letter would reopen with blank visible boxes. That still needs a look when I make the change.

For the test, I clear the form and write each box's own name into it, so a mismatch shows which field got which text. Then I call InvokeScreen2Data and compare the array of names against the five fields in order. Using the control name as the value makes a swapped binding fail clearly, not just an empty one. I fetch the controls through CarePlanTests.C(Of Control), so the test does not depend on the exact control type.

On the provider-service-plan list, the row button inside MyGradSelectList raises ComMyButton_Click. Nothing there probably ends up setting mFirstCare_共通情報.Selected利用者Key for this tab. The list lives on tab 提供サービス計画書_一覧, so the click handling probably checks Run.MinorNo and lacks a branch for this tab, or forwards to the wrong handler. I need to trace it before fixing. Whatever the fix is, it has to set the selected client from the clicked row's 内部キー.

To test this, I need a client on the list. I insert KY提供_9 into M_利用者_個人 and bump 利用者_基本_更新日 in K_管理情報, so that ReloadCashData(True) actually picks it up. The form needs fc.IniColor to draw, and Run.MinorNo must be the list tab for the handler to take the right path. Run and mFirstCare_共通情報 are not public, so I reach them by reflection through fc's assembly. I invoke the non-public ComMyButton_Click with the first row's MyButton1, then check that the selected key equals lb.List(0).内部キー.

Edge cases: I assert the first key starts with "KY" so the test cannot pass vacuously on an empty or foreign list. I clear the current selection first with SelectClient(""), so a leftover selection cannot satisfy the check. Run.MinorNo is shared state, so I reset it to TOP at the end to avoid leaking into other tests. Ideally that reset would be guarded against a failing assertion, which is worth considering.